ContactsMainPage's constructor that takes a tab name repeats the whole setup of the parameterless constructor: initialising components, subscribing to the same messages and updating the tab contacts. The two copies can drift apart. The page should have one setup path. The test helpers also repeat the same login command sequence in several places, and that should be shared too.

Right now ContactsMainPage(string tabName) does everything itself. It calls InitializeComponent, subscribes to "LoadData", "LoadImportData", "LoadLimitContacts" and "loadSavedTotalContact" through MessagingCenter, and then calls UpdateNewTabContacts. The tabName argument is never used. The parameterless constructor probably does the same work. Any change to one of them, such as a new subscription, has to be copied into the other by hand, or the two ways of building the page start to behave differently. The simplest fix is to chain with : this() and leave the body empty. Before I do that, I need to confirm that the parameterless constructor really does the same setup. If it doesn't, chaining would lose or double subscriptions. Pulling the setup into a private method would also work, but chaining keeps a single entry point with nothing extra to name.

The tests have a similar kind of duplication. Several of them type out the same "tap Log In / type username / type password / tap Log In" sequence. I'm moving that into one helper on TestApp that returns what the screen printed, and the existing call sites will use it. The page tests should still check that a page built with a tab name reacts to the same messages as one built without it.